The Mission7 class carries two misspelled identifiers. The private flag that records whether the socks have been used is spelled "m_isUserSocks", which reads as if it were about a user's socks. The private method that starts the sled moving is spelled "MovemSled". Both make the mission logic harder to read and search. The names should say plainly what they mean: the socks have been used, and the sled moves. Behaviour must not change. The same kind of cleanup is wanted for a misspelled "first hook" flag in the neighbouring Mission8 class.

Mission7 tracks two conditions, whether the window has been opened and whether the socks have been used. Both must be true before the sled moves and, after that, before Santa arrives. OnClickOpenWindow moves the sled if the socks flag is already set and then sets m_isOpenWindow. OnClickSocks does the mirror image: it moves the sled if the window is already open and then sets the socks flag. TouchPlayer checks both flags in three places. The one in the GetUpM7Z branch decides between turning on the loading background's raycastTarget and saving the "GetUpM7UseZ" operation data. The other two, inside sequence callbacks, decide whether to show the bubble. The sled method itself schedules the sled's X move after a 1-second delay and SantaClausCome after 3 seconds.

The problem is naming only. "m_isUserSocks" suggests "user" where "use" is meant, and "MovemSled" has a stray "m". I'll rename them to m_isUseSocks and MoveSled. "Used" would read more naturally than "Use". I'm keeping "Use" because it matches the "Use" in the saved operation keys such as "GetUpM7UseZ" and is the smallest fix to the typo. Both members are private, so renaming every reference inside the class should be enough. MoveSled and the flag are not public, so they are probably not wired to any Unity event or serialized field and not referenced by name anywhere else. I should still search the project for the old spellings, including string-based lookups, to be sure nothing else breaks. The public handlers OnClickOpenWindow, OnClickSocks and TouchPlayer keep their names, so inspector bindings on buttons are unaffected.

Every use needs to change together: the field declaration, the two click handlers, the three checks in TouchPlayer and the method definition. Missing one would not compile, so the compiler backs up the rename. In Mission8, m_fistHook becomes m_firstHook in the same way, covering its declaration and the check-and-set inside the hook branch.

There is no behavioural edge case, because the conditions and ordering stay identical. A test, or a manual run of the mission, should confirm that either click order still triggers the sled exactly once both flags are true. It should also confirm that TouchPlayer still shows the bubble when only one condition is met, and that the Mission8 hook still works only on its first use.